Two bugs in the School app. When a student search runs with no sort column chosen, the generated query ends in a bare ORDER BY and fails. And when a bulk SMS batch gets a "0" response from the gateway, its pending inserts leak into the next batch's query. Searches without a sort should just run unsorted. A failed batch's inserts should be discarded, not carried forward.

In the search builder, orderBy is only filled by the branches that pick a sort column. It is then always prefixed with " ORDER BY " before being appended to selectString and whereString. With no sort chosen, the CommandText ends in a dangling ORDER BY, which SQL Server rejects. I'll make the prefix conditional: if orderBy equals the empty string, leave it empty. That keeps the fix local rather than forcing a default column into every branch. The MessageBox of CommandText will show the change directly.

In the SMS loop, a response other than "0" leads into the try that runs queryString. A "0" response sets success to false but leaves queryString as is. The next batch then appends to it and would insert records for messages that never went out. I'll clear queryString in that else branch so the failed batch's inserts are dropped. I'll also turn the else into a braced block and update the comment. A test should check that a query with no sort has no ORDER BY, and that a batch following a failed batch inserts only its own rows.